The bullet-spawning helpers in the big-attack display class are hard to read. ZiDan_0_DaZhao_two, ZiDan_9_LiHuoJianZhen_makeJian and ZiDan_9_LiHuoJianZhen_makeHuo all call the spawned object a generic `obj1`, which says nothing about what it is. They also spell the easing as the fully qualified `DG.Tweening.Ease.Linear`, while the rest of the fight code uses the short form. The fight code is being tidied as a whole, so these methods should read the same way. Gameplay must not change: the spawn positions, scales, parenting, tween targets, timings and easing all stay exactly as they are.

Each of the three methods follows the same pattern. It instantiates a prefab from `tShow`, parents it under `tShow.image_ZiDan_BG`, moves it to last sibling, sets its scale, places it, and in two cases starts a DOTween move that is linked to the object. ZiDan_0_DaZhao_two also hands `tShow` to the `ZiDan_0` component and sweeps along row `k = 420 - 50 * where` from x -1150 to 1037 at speed 800. The arrow spawner drops from 700 units above `tP` to `tP` in 0.4 s. The fire spawner only places its object at `tP`. All of this works. The problem is purely readability: `obj1` is meaningless, and the easing is written as `DG.Tweening.Ease.Linear` even though this file already calls DOTween extension methods such as DOLocalMove, SetSpeedBased and SetLink, so the DOTween namespace is probably imported already. I should still confirm the using directive before shortening the name.

I'll rename the local to `tZiDan`, which matches the project's `t`-prefixed local style (`tShow`, `tB`, `tEfire`). It says the object is a projectile, and all three spawns are projectiles. I considered giving each method its own name, such as one for the arrow and one for the fire, but a single shared name keeps the three near-identical helpers visibly parallel. That makes it easier to spot later if they drift apart. I'm also not extracting a shared spawn-and-parent helper here. That would be a structural change, and this pass is meant to be a behaviour-neutral rename that sits alongside the similar cleanups in the other fight files. In those files, redundant `TimerHandle` wrappers, unused tween variables and pointless casts are being removed in the same spirit.

The edge cases all come down to not altering any value while renaming. Every use of the variable has to move together, including the argument to `SetLink`. If one `SetLink(obj1)` were left behind, it would not compile, and a wrong link target would leave tweens running after the object is destroyed. The row formula, the 1.2 scale on the big-attack bullet, the `SetSpeedBased` call and the comments explaining the 2187-unit sweep and the 700-unit drop all stay as they are. Shortening `Ease.Linear` resolves to the same enum value as long as nothing else in scope defines an `Ease` type. I should check that, because Unity projects sometimes have their own easing types.

Nothing outside this file should need to change. The names are locals, and the public method signatures (`ZiDan_0_DaZhao_two(int where)` and the two `Vector2 tP` methods) are untouched, so callers are unaffected.

For verification, a test or a quick play-mode check should confirm that calling ZiDan_0_DaZhao_two with a given row produces a child of the bullet background at (-1150, 420 - 50 * where) with scale 1.2 and a `ZiDan_0` whose `tShow` is set. It should also confirm that the arrow spawns 700 above `tP` and reaches `tP` after 0.4 s, and that the fire object sits at `tP` with unit scale. Destroying a spawned object mid-flight should still kill its tween.